Many files in the Chat application's client code import namespaces they never use. This clutters the files, hides their real dependencies and can cause name clashes during CS2JS conversion. These leftover imports should go, and whatever each file actually needs should be imported explicitly, with no change in behavior.

In this file, several using directives no longer match anything the code references: QUASADEX.Utility, QUASADEX.Settings.Data, DORLERIA.Data.Settings, DORLERIA.Data.Rendering and Applications.Chat.Controls.DIGID. Removing them narrows the set of names in scope. The code still appears to rely on CS2JS.Attributes, so I import that explicitly. I also add an alias, JavaScript = CS2JS.JavaScript. That lets code write JavaScript.X without depending on the CS2JS.JavaScript namespace being brought in some other way. The existing CS2JS.JavaScript and CS2JS.JavaScript.HTML imports stay.

The same cleanup runs across sibling files. A few of them need small compensating fixes once names drop out of scope. One checks against NavigationUICommand rather than INavigationUICommand. It also casts TryGetElement's result to HTMLElement. Another, a model, overrides CreateSaveCommand to throw NotSupportedException. The risk to watch for is a removed namespace that was supplying an extension method or an attribute. So the check is that the solution builds cleanly and the generated JavaScript is unchanged.